Two faults in the results layout need fixing. When a squad has zeros, every "tot buoni" box appears, including the unused slots past the real squad members, so empty totals show on screen. Separately, if a competition's targets-per-series value is zero, computing the individual-to-series ratio crashes with a divide-by-zero error. The wanted outcome is that only the squad's actual members get visible totals, and a zero series count falls back to the default ratio of 1 instead of throwing.

Right now `y` is set to `MaxComponentiBatteria * 2`, and the branch that handles `numeroZeri` walks `tTotBuoni` from 0 up to `y`, making each one visible. That means twice the maximum squad size of total boxes turn visible no matter how many people are actually in the squad. The other branch and the later layout code use `componentiBatteria` for the active members, so this loop should use that bound too. I considered changing the value of `y` itself, but further down `y` gets reused as the running left offset (`y = passoOri`), so its earlier value only matters because of this one loop. Bounding the loop by `componentiBatteria` makes the old value effectively dead. I'll update the comments so they stop saying the loop covers both sets of rows and so the later comment says the old value is no longer read.

For the ratio calculation, `Ind` starts at 1 and is only replaced when both `Piattelli_Ind` and `PiattelliSerie` parse. A `PiattelliSerie` of 0 still parses, and `pInd / pSer` then throws `DivideByZeroException`. Adding `pSer != 0` to that condition keeps the fallback of 1, which matches the existing behavior for values that don't parse. I'll reword the comment to match.

Tests should check two things. First, with zeros present and a squad smaller than the maximum, only the first `componentiBatteria` `tTotBuoni` entries become visible. Second, a `PiattelliSerie` of "0" gives `Ind == 1` and no exception. I should also check whether the hide path that runs later resets the extra boxes correctly.